In SetServoPositionScalar, the servo position sent to the board can land outside the servo's Minimum..Maximum range whenever its Multiplier is not 1. Every value sent should respect the configured limits, just as the step-based movement path already does, so servos are never driven beyond their configured range.

Right now SetServoPositionScalar maps the scalar input into input2, offsetting it by servo.Minimum, and then clamps input2 to servo.Minimum..servo.Maximum. Only after that does it multiply by servo.Multiplier and take Math.Abs. Any Multiplier other than 1 can therefore push the final output past the bounds, and the comment already there admits this. The step-based method further down does it in the other order: it computes Math.Abs(currentPosition * servo.Multiplier) and clamps that result. The fix is to match that order here. I drop the clamp on input2 and clamp output after the multiply, which keeps both paths consistent and bounds the value that actually reaches the board.

The one visible side effect is the Math.Abs on a negative product, which is then clamped like any other value. I'll change the step-method comment from "unlike" to "as in". The final (int) cast is unaffected. A test should use a Multiplier greater than 1 with full-scale input and check that output equals Maximum. It should also check that a Multiplier less than 1 near the low end clamps to Minimum.